The static flag on `collision` that records whether the tyre has been inflated is named `aalo`. The name says nothing about what it tracks, and readers of the pump, end-screen and back-navigation code have to trace it to learn its meaning. It should get a name that states that meaning directly, with behaviour unchanged.

`collision.aalo` is a static bool. It is set true when the trigger tagged "collider1" fires, and `air_script` checks it on release to decide whether to start `celebrate`. Because it is static, it survives `LoadScene`, so `collision.Awake`, `collision.back`, and `end.replay`/`end.home` all clear it by hand. The comment in `air_script` describes it only as being true, not as the inflated state. Renaming it to `inflated` lets the name carry that meaning instead of leaving readers to trace it.

This is a pure rename. Every read and write has to move together: the declaration, Awake, the trigger handler, back(), both end exits, the `air_script` check and its comment, and the test assertions. The wash/end test should keep asserting that home and replay reset the flag to false. The pump test should keep asserting that it becomes true on collision and false after back. Any other references to the old name, such as in scenes or other scripts, still need a search.